The device driver code in the data acquisition namespace has hard-to-read local names such as `vltages` and `intfcng`. In a few guard methods an exception is first stored in a temporary variable and only then thrown. None of this changes behaviour, but it makes the code harder to read and maintain, and it is inconsistent with how the rest of the namespace is being cleaned up. The code should read clearly and behave exactly as it does now: same commands sent, same values returned, same exceptions and messages.

In the measurement method, the result of `ConvertToVoltages` lands in a local called `vltages`. It is assigned inside the try block, after `Send(meCmd)` and `Port.Read(6)`, while the finally block calls `ready.Set()`. In the configuration method, a three-byte array called `intfcng` holds the selector mode for port 0 and the pod mode for port 1, and a fixed 0 for port 2. It is then passed to `ConvertToBytes("@C", ...)`. The name looks like a clipped "interfacing", which would also clash in meaning with the `interfacing` parameter it is built from. I am renaming these to `voltages` and `selectors`. The array really does hold per-port selector and pod mode bytes, and the existing comments already call them selector and pod mode parameters.

Two guard methods still build an `InvalidOperationException` into a local `ex` before throwing it. One rejects calls while `samplingStarted` is signalled, and the other times out when `ready.WaitOne(1000)` fails. Throwing directly is equivalent. The exception type and message text stay identical, and the stack trace is captured at the throw either way, so callers see no difference. Similar cleanup is happening in sibling files of the namespace, such as the Ftdi `IOException` and some renamed locals, so this keeps the code consistent.

This is purely cosmetic, so the things to keep the same are the byte layout sent with "@C", the averages byte defaulting to 1, and the try/finally that always sets `ready`. Existing tests should pass unchanged. If I add anything, it should pin down that both guards throw `InvalidOperationException` with the exact messages, and that the selector bytes are correct for different interfacing Ids.